When wind forcing is written out as a MOHID time series file, a missing sample (a NaN component in the wind vector) can end up in the file as a row. MOHID cannot read such a row as a valid value. Missing wind samples should be left out of the forcing file, so that the remaining hours are still written correctly and the run does not get corrupt forcing data.

The wind velocity input is a Vector2D time series. When the user forces wind, the run writes every sample between <BeginTimeSerie> and <EndTimeSerie> as a row of seconds since start, x and y. The existing test saves 21 hourly samples and checks that all 21 rows come out, with row 1 as "3600 1 -1". Nothing in that test covers a sample with a missing component. A NaN would probably be formatted straight into the row, and that is not a usable value for MOHID. The right behaviour is to skip the sample. Writing the default value or a zero in its place would make up data, and interpolating would hide the gap in a way the model already handles better by interpolating between the rows that are there.

I'll make the writer drop any sample where either component is NaN. I still need to look at the writing code to see whether it checks both X and Y, or only a validity flag. Rows after the gap must keep their true time offsets and must not be renumbered. The test should set hour 5's X to NaN and expect 20 rows. Row 1 should still be "3600 1 -1". Row 5, which is now the hour-6 sample, should be "21600 6 -6". That proves hour 5 was dropped and the time column was not shifted. The FILE_IN_TIME, FILENAME and DATA_COLUMN checks stay as they are.